Configuration change logging is written with bare numbers for the kind of change: 1 for an alteration, 2 for an addition, 3 for a deletion. Nothing at the call sites says what the numbers mean. A reader has to guess or look them up, and a wrong digit looks like any other. This affects the ticket dispatching, automatic ticket closing, general, e-mail template and e-mail settings handlers. Every one of these log calls should state by name whether it records an update, an addition or a deletion. The values stored in the configuration log must stay exactly as they are now.

In this handler, every ConfigLog.Write call passes a literal integer as its first argument. Most pass 1, for example when a dispatching rule is altered, when rule positions are reordered, and when the 'Enabled' or 'Stop processing' checkbox in the rules table is toggled. The automatic ticket closing code also passes 1 for its 'Send mail', 'Send close pending mail' and generic "Altered" entries. Adding a new automatic ticket closing rule passes 2. In a sibling handler, deleting such a rule passes 3. The message text makes the meaning clear to anyone who reads closely: 1 is an update, 2 an addition, 3 a deletion. The number itself carries no meaning, though, and nothing stops someone from logging "Added ..." with a 1.

The fix is to give these codes names. I'll use a ChangeType enum in GARTATRO.Enums with members updated, added and deleted, and pass (int)ChangeType.updated and so on at each call. The project already keeps shared enums under GARTATRO.Enums, and UpdateItem is referenced from there in this same file. That makes it the natural home, so I'll add a using GARTATRO.Enums directive here. The existing Enums.UpdateItem.HelpDeskConfig references keep resolving as they do now.

I could change ConfigLog.Write to accept the enum directly, which would remove the cast. But that signature is shared by many callers across the configuration pages, and probably by whatever stores and displays the log type. Changing it would widen this from a readability cleanup into an API change. Keeping the int parameter and casting at the call site leaves the logger and its storage untouched. It also lets me convert files one at a time. I'm applying the same replacement in the general settings, templates/auto-close and e-mail settings handlers so the literals don't survive anywhere.

The one thing that must hold is the numeric identity. The members must be updated = 1, added = 2 and deleted = 3 explicitly, not left to default ordering that starts at 0. Otherwise every log row written after this would be misclassified against existing history. I also need to check that importing GARTATRO.Enums doesn't bring in a type name that clashes with something already used unqualified in these files. The handlers that also reference other namespaces, such as WS.Exclude and Exceptions, deserve a look.

Nothing else about these handlers should change. The order of the UPDATE and the int.Parse conversions around the checkbox logging stays as it is. So do the message strings, the old/new values and the "checkbox"/"radiobutton" labels. Only the first argument's spelling changes, and its value must stay the same.

A test should pin the enum's integer values to 1, 2 and 3, so that a later reordering of members fails loudly. Beyond that, it's worth exercising one path of each kind and checking the stored change type against the old behaviour. Toggling a rule's enabled flag should record 1. Adding an automatic closing rule should record 2. Deleting one should record 3.